The POP3 server only lets in one exact user name, and the password check ignores which user name the client gave. There is no way to run it as an open mailbox where any USER/PASS pair works, which is what most people want from a local test mail catcher. Add an optional "accept any credentials" mode to the POP settings. When the mode is off, check the user name and the password together. Mail deleted over POP should still disappear from the app's store and its saved data.

Right now the USER handler compares the argument with settings.PopUsername (treating null as empty) and sets userAccepted. PASS then calls SettingsWindow.CheckNetworkPassword against settings.PopPassword. The user name is not kept, so the password check has no idea who is logging in. At session start the server takes _messages.All as the snapshot. On QUIT it calls _messages.Delete with the unique ids of the marked messages and then raises MessagesDeleted.

The settings and store are being reshaped alongside this. The settings now offer PopUserName, PopAcceptAnyCredentials and a MatchesPopCredentials check. The store's API is Snapshot() and Remove(), and Remove probably also reaches the database. So I'll remember the user name from USER in a session-local userName. USER is accepted when PopAcceptAnyCredentials is set or the name matches PopUserName exactly. PASS then asks settings.MatchesPopCredentials(userName, argument), so the settings object owns the comparison, including the any-credentials case, instead of the settings window. USER still clears authenticated, so PASS always pairs with the latest USER. The STAT sum lambda loses its static modifier; it doesn't capture anything, so that's only cosmetic. I'll keep the sum as a long.

Tests should check the full flow with fixed credentials: a wrong user gets -ERR, PASS without an accepted USER gets -ERR, and a wrong password gets -ERR. Mailbox commands must be refused before authentication. After restarting the server with the any-credentials flag, arbitrary names and passwords should get +OK. Deletions should only take effect on QUIT, reach the persisted messages and fire MessagesDeleted. A session that drops without QUIT should leave its marked messages in place.